DSubSoldierTypeInfo exposes SoldierType2 as a raw string, while its sibling SoldierType1 is already an int. Code that compares or looks up the secondary soldier type has to parse the text itself. SoldierType2 should come out of the table as a number, the same way SoldierType1 does.

Today the constructor reads SoldierType2 straight from the row with table.GetValue("@SoldierType2") and keeps it as a string. The very next line reads SoldierType1 through StringHelper.IntParse with a default of 0. The two fields describe the same kind of id, so the mismatch looks like a typing slip. Other serializers are being tightened the same way: DropID becomes an int, BuyTaskItemPrice becomes a list, and the formation Speed becomes an int. I'll parse SoldierType2 with StringHelper.IntParse(..., 0) and change the property type to int. A separate parse at each use site would spread the conversion around instead.

Edge case: an empty or missing attribute now becomes 0 rather than an empty string or null, and a non-numeric value also probably falls back to 0. Any caller that reads SoldierType2 as a string, checks string.IsNullOrEmpty on it or parses it itself will stop compiling, so I need to search for those uses and update them. A test should load a row with a numeric SoldierType2, one with it missing, and one with it empty, and check the values 0 and N.